The tests for outgoing invoices only cover the happy path. An e-Fatura that is sent and then updated ends at 64. An e-Arşiv invoice that is created at the integrator is marked done. Nothing checks what happens when things go wrong. One case is an invoice that waits for its status but the integrator has never heard of. Another is an e-Arşiv invoice the integrator refuses. Both should end at status 32, and the reason should be saved on the record, so users can see why. These failures must not disturb the invoices that succeed next to them.

Today the first test builds one outgoing invoice at status 4. It sends it and checks that it reaches 16. It then runs `eFaturaGidenFaturalariGuncelle` on a list holding only that id. It asserts 64, a `Zarf_Gib_Sonuc_Kodu` of "1300" and a non-empty `Zarf_Numarasi`. The second test creates one e-Arşiv invoice and sends it through `BelgeleriGonder.eArsivFaturaGonder`. It expects the pair (64, "Belge başarıyla oluşturuldu"). Both tests only prove that success works. A regression that drops an error message, or leaves a failed invoice stuck at 16 or 4, would pass unnoticed.

For the status update I add a second invoice in the same setup block as the first. It starts directly at 16, as though it were already sent and waiting. It gets its own number, "GND2026000000002", and a fresh GUID that is never sent to the integrator. I pass both ids to one `SistemiGuncelle` call rather than running a separate test. This checks two things at once. The unknown document is marked 32 with "Giden belge bulunamadı" in `Fatura_Durum_Aciklamasi`. The known one still reaches 64 with its envelope data, so one failure in the batch does not abort the others. I use `Assert.Contains` for the message instead of an exact match. The description probably carries more than that phrase, such as the ETTN or text from the integrator, and I only want to pin the meaningful part.

For e-Arşiv I add a second record with an empty ETTN. I send it with the same service instance and the same XML bytes as the good invoice. Reusing the XML matters. The document itself is valid and carries the first invoice's UUID, so the refusal has to come from the record's empty UUID and not from a bad payload. The good invoice is sent first, so its success cannot depend on the second send. Here I assert the exact pair (32, "faturaUuid boş"). That is a short, fixed reason, and comparing the whole tuple matches how the success case is written. The test name changes so it describes the refused case as well.

The tests hold this only if the code under test already writes the refusal text into `Fatura_Durum_Aciklamasi` and sets 32. It probably does for e-Arşiv. I still need to check where "faturaUuid boş" comes from: the integrator's reply or our own validation before the call. I also need to check whether the status update maps a missing document to 32 or skips it. If either path only logs, the production code needs a matching fix. These tests would then be what proves that fix.

One edge case is the status chosen for the unknown invoice. If it were left at 4, the update would probably not look at it at all, so the test would prove nothing. Starting it at 16 puts it in the set the update is meant to poll. Another edge case is isolation. Each test uses fresh GUIDs and distinct invoice numbers, so reruns against a shared database should not collide. The empty-ETTN record has no GUID, which is fine as long as the number is unique.

The tests should pin three things. An unknown document found during polling ends at 32 with a readable reason. A refused e-Arşiv creation ends at 32 with the exact refusal text. In both cases the successful neighbour in the same run is unaffected. I keep the existing assertions on the good invoices, so the happy path stays covered alongside the new failure cases.